The colour-parsing helper that turns strings like "RGB(255,128,0)" into a Color array has misspelled names: its parameter and local array both say "Colot" instead of "Color", and the array is named as if it held a string. Rename them so the code reads clearly and is easier to maintain. Parsing behaviour must not change.

ColorFromString takes its input as a parameter spelled ColotString. It strips the first and last characters, splits on parentheses and the letters R, G and B, then builds one Color per group, scaling each channel by 255. The result goes into a local called NewColotString, even though it is a Color[] and not a string. Both names are typos, and the second is misleading too. Anyone reading the loop might think they are looking at text. I am renaming the parameter to ColorString and the array to NewColors, which says what it holds.

This is purely a naming change. The split characters, the Substring bounds, the float.Parse calls and the division by 255f all stay exactly as they are. The existing comments about short groups and culture-dependent parsing still apply. I am not fixing those concerns here because that would change behaviour. Both names are local to the method, so no callers are affected. Even so, I still need to check the other files changing alongside this for any matching spelling. A test should confirm that a sample string still yields the same colours as before.